On the maintenance payments screen, two things misbehave. When loading the payment vouchers fails or returns nothing, the completion handler crashes and the busy indicator never goes away. Clicking a row's voucher-print button prints the voucher of whichever row is selected (or the first row), not the row whose button was clicked. Both should behave sensibly.

In GetAllDMntPaymentDetails_Completed I call Tools.IsErrorEntity on e.Result.FirstOrDefault() before anything else. If the service call failed, reading e.Result probably throws. If it returns null, FirstOrDefault throws on the null source. Either way the handler aborts and MybusyIndicator.IsBusy stays true, so the screen hangs. I'll put a guard first: if e.Error is set or e.Result is null, clear the busy flag and return. The error-entity path stays as it is for real results, because the service reports problems that way. I'm not adding an error message for the failed case. The outcome I need is that the UI is no longer stuck. The comment needs updating to describe the new order.

In dg1btnVchrDGRow_Click the voucher comes from _ObsMntPayment_AccVoucher at dg1.SelectedIndex, with Nvl falling back to 0. Clicking a button in a row doesn't necessarily select that row, so the wrong voucher gets printed. SelectedIndex can also be -1, which Nvl won't turn into 0, and an empty collection would throw. Rather than patching the index, I'll take the row from the sender's DataContext as MntPayment_AccVoucher, return if it's null, and keep the Nvl default of 0 for Vchr_Id. A test should check two things: a click on an unselected row prints that row's Vchr_Id, and a null or failed load clears IsBusy without throwing.